The game's state fields have names that say the wrong thing, which makes the code hard to follow and easy to break. The script interpreter steps through a table called scoreCommands using a field called flashTimer. Object hit points live in Timer, and the kind of hit taken lives in TargetIndex. The lives count is ScoreHigh, and the pause gate is lastInput. Ship and laser state sit under PhaseCode and IntroFrames. Every field should have a name that matches what it holds, and the comments should match those names. Gameplay must not change at all, and the tests must still pass.

The spawn script runner reads rows of three ints (command, arg1, arg2) from scoreCommands, indexed by flashTimer, and stops at 65535. Command 1 writes into channelFlags, command 2 sets missCount with bit 15 set, command 3 sets PhaseCode the same way, command 5 sets lastInput and command 6 sets StageCode. The generic damage pass reads TargetIndex to see whether and how an object was hit, and it subtracts from Timer: 0 kills outright, 14 takes 5, anything else takes 10. The values -1 and 99999 mark objects it skips. None of these names describes the data. flashTimer times nothing, and Timer is clearly hit points. channelFlags, channelTimers and the rest look like sound channels but feed background drawing. lastInput only gates pause, and ScoreHigh is reset to 5 when a game starts, so it is the lives count.

The root problem is only naming, so I plan a pure rename and will not touch any logic. The new names come from what the code does with each field. script and scriptRow for the command table and its cursor. Health and HitBy for damage. backgroundParams and backgroundPattern for what commands 1 and 2 write. shipPhase and laserStage for the two fields that gate a SpawnDelay of -2; laserStage is the field the chase routine resets and then drains the laser gauge against. pauseEnabled, messageCode, inputFlags and lives follow. extraLives becomes optionSpread, because all the capsule code does with it is flatten aimed shots when it is zero. I could add wrapper properties with the new names and keep the old fields, but that leaves two names for one piece of state, which makes things worse.

There is one collision to handle in order. A field named frameCounter already exists, and it is reset in mode 0 next to frameCounter2. I want frameCounter2, the 16-bit counter that drives the blink and fire cadence, to become frameCounter. So the existing frameCounter has to get a new name first, and mirrorWidth fits it. In the same mode-0 block, cursorX holds the high score and is copied into score for the attract screen, so it becomes highScore. elapsedTicks holds the last sound index and becomes lastSound. The sprite-layer argument arrays get the same treatment: the background ones become backgroundX, backgroundY, backgroundImage, backgroundWidth and backgroundFrame, and for the anchor layer ImageOffset becomes ImageWidth and channelEnds becomes ImageFrame. ScrollLimit in the chase routine becomes laserGauge.

These names are spread over several partial files of GameForm: the script runner, the spawn and update routines, the mode loop and the chase code. Each file has to change together, or the build breaks. The doc comments and inline comments that mention Timer, TargetIndex, FrameFlags, StageCode and the others need rewriting too, so the prose matches the code. Examples are the note that Health of -1 or 99999 skips damage, and the note that a trigger in stage 1 sets lives to 5.

The main edge case is the tests. They reach fields by string through helpers such as game.Set("scoreCommands", ...), game["flashTimer"], game["missCount"] and game.Array("Timer"). The compiler will not catch these, so a missed string only fails when the test runs. I will search the test project for every old name and switch each one to script, scriptRow, backgroundPattern and Health. I will also check for any other reflective lookups of the renamed fields.

The existing tests should pin down that nothing moved. The script test should still show scriptRow at 1 after three frames and at 3 after two more, with one 0x200 object and a score of 0. The later test should still see backgroundPattern equal to 2 and Health of 320 on slot 1. If they pass unchanged apart from the names, the rename kept behaviour intact.